When the game scene loads, the color slider panel and the screenshot's black background appear at once, before anything should bring them up. The photo image also sits outside the share/close button group, so it stays hidden or shown out of step with that group. The scene should start with these hidden and the photo grouped with its buttons.

The builder creates the colorslider panel with its hue, bright and alpha sliders and a reset button, and never deactivates it. So it is live from the first frame. In the same way, the capture object's blackbg is created active. photo_img is created as a child of shot and gets a MeshRenderer, while sharebtn and closebtn go under Quads_g. Toggling Quads_g therefore never moves the photo along with its buttons. My fix is to deactivate colorslider once its children and slider references are wired, deactivate blackbg right after creating it, and create photo_img under cap.Quads_g instead of shot. That means building Quads_g before photo_img.

Creating the objects and then deactivating them keeps the references that the ColorChanger and capture code need. Leaving an object out of the build would break those references. The colorslider's ColorChanger has to remain the same instance that ColorChanger.obj points to, and the game code that reactivates these objects probably needs a look. Tests should check three things. On scene start, Find returns null for colorslider, blackbg and photo_img. After choosing a colorable item, ColorChanger.obj is the colorslider's ColorChanger. After a capture, blackbg is active, photo_img's parent is Quads_g, and photo_img has a texture.